The backup list in BackupForm does not reliably sort newest first. Date stamps carry no zero padding, so "2025/2/3 | 9:05" and "2025/12/13 | 19:05" turn into sort keys of different lengths that do not order correctly. On Mono, sorting by the DateSort column also seems to read those long digit keys as numbers and overflow, which breaks the sort. The list, and the header click that toggles date order, should order backups by date and time everywhere.

At present the DateSort value is built only for stamps that contain "|". The code strips slashes, bars, colons and spaces, so a time of 9:5:7 becomes 957 and the key has no fixed width. Every place that orders the grid then calls DataGridView1.Sort with a column and a ListSortDirection. That covers the header click in this file, which flips _dateSortAscending, and the post-scan and post-restore sorts in other files. Another file sorts by column 1's display text, which does not sort as a date at all. The keys are all digits, and Mono's column sort appears to treat them as numbers and overflow. I want to keep the comparison as text.

I'll zero-pad every one-digit part when building the key: remove spaces, split on "/", "|" and ":", pad each piece to two characters and join. The parts then line up and an ordinal string compare gives date order. Values without "|" stay unchanged and still compare as text. Instead of the column sort, I'll pass Sort a row comparer that calls String.CompareOrdinal on the DateSort cells, swapping the arguments for descending. The same key building and comparer have to go into every file that fills DateSort or sorts the grid, including column 6 in the backup path, so that all of them agree. A test should load backups whose stamps include single-digit parts, such as "2025/2/3 | 10:10:10", and check the resulting row order.